Performance records from the window/door configurator are tagged with a mix of ConfiguratorTypes values: DEC, Window, Windows, Standard, and sometimes undefined or None when no configurator is involved. This makes reports split one configurator's data across several buckets. Every record from this configurator should carry a single window-and-door type, and records with no configurator behind them should carry a single "no configurator" type, so the data can be grouped reliably.

In this graphic DEC form, the guided-product-selection total is recorded with ConfiguratorTypes.undefined. The HandleFirstLoad and FirstLoadForEdit timed records use ConfiguratorTypes.DEC. Other callers record the same configurator as Window, Windows or Standard, and quote save uses None for the no-configurator case. The enum has grown synonyms, and each call site picked whichever one was nearby. I am consolidating on WindowAndDoor for anything this configurator produces and NoConfigurator for operations that have none. Guided product selection happens before any configurator is chosen, so it gets NoConfigurator, not WindowAndDoor.

I could map the old values to each other inside the recorder instead. That would leave the ambiguity in every caller, and the enum still needs cleaning up. So I am changing the arguments at each call site, and that includes line items whose ConfiguratorType is set to Windows. The old members are probably being dropped or renamed in ZALDETIA.CommonLibrary. Any reader that maps stored values back to these enum members still needs a look, because historical rows may hold the old numeric values. A test should check that both first-load timed records and the guided-selection total pass the new types.